The test that checks bots play a demo when nobody is seated is brittle. Its score check only accepts digits 0, 1 or 2, so a demo score with any other digit fails the test. The test should accept any single-digit CPU-versus-CPU score and clear the seats the same way other tests do.

Right now KimseOturmazkenBotlarDemoOynar takes Senaryo.I.salonTV and calls Serbest on every non-null entry in oyuncular to empty the seats. After one frame it checks that the "demo" object is active. Then it compares the "skor" text to "CPU   0 - 0   CPU", after turning every 1 and 2 into 0. That rewrite lets only 0, 1 and 2 through. If the bots score a 3 or higher before the check, the test fails even though the demo is working. What the test really cares about is the layout: CPU on both sides with a single-digit score for each. A regex anchored at both ends, ^CPU   \d - \d   CPU$, states exactly that. It also keeps the three-space spacing strict.

For clearing the seats, I call Uzaklastir instead of walking the salonTV player list by hand. I expect it empties the TV seats at least as fully as the loop did, but I still need to check that, because the demo assertion depends on every seat being empty. The rest of the test stays as it is: it reads pul0 and pul1, records their localPosition, steps three frames, and then checks that the pucks moved.